The door-open-too-long configuration message can be formatted and sent, but it cannot be read back from device data. Received messages of this type therefore come through without their mode, publisher/subscriber, delay and warning-delay values. Reading them should fill in those settings.

The class already has a FormatData override that serialises its settings. I don't see a matching ParseData override, so an incoming message only gets whatever the base class parses, and Mode, ServicePublisher, Publisher, Subscriber, Delay and WarningDelay stay at their defaults. The fix is to override ParseData in the usual way for these message classes. It calls base.ParseData to get the offset where the payload starts, then reads six 16-bit values in order with DataParser.ParseUInt16, passing the offset by ref, and returns the final offset so any subclasses can keep going. Mode is cast from the raw value to DoorOpenTooLongMode.

The read order and the endianness flag, passed as true here, have to match exactly what FormatData writes. That still needs a check against its body. A round-trip test, format then parse and compare every property, is the most useful check. A raw enum value with no named member will still cast quietly, and a short input is left to DataParser to handle.